Tearing down event subscriptions on the xnErrors event provider can throw. The cleanup code hands the stored connection point straight to Marshal.ReleaseComObject, which throws when that object is not a runtime-callable COM wrapper. Unsubscribing and disposing should finish cleanly either way.

The event provider for __xnErrors keeps an m_ConnectionPoint alongside a list of sink helpers. In two places it releases that connection point and then nulls both fields. One is the remove path, when the last sink is gone. The other is the cleanup path, which first unadvises every helper's cookie. Both call Marshal.ReleaseComObject with no check. That method throws ArgumentException if its argument is not a COM object. This probably happens when the connection point is a managed implementation, or is reached in-process without an RCW. The exception then stops the remaining cleanup, and m_ConnectionPoint and m_aEventSinkHelpers are never set to null.

I will guard each release with Marshal.IsComObject. That skips the release when there is nothing to release and keeps the nulling the same either way. Catching ArgumentException would also work, but it hides the intent and could mask other failures. The same pattern appears in other generated event providers, such as the ConceptComTimeSurvey one, and they need the same guard. A test should use a managed IConnectionPoint, subscribe and unsubscribe, then dispose, and expect no exception.